The launch and tester-menu tests pass data between fresh copies of the game through AppContext keys. These keys carry an unclear "map2b." prefix: the persistent folder, the save code exported from the first install, and the portal rewards snapshot. Nothing in the tests explains what "map2b" means, so a reader cannot tell who owns these keys or what they hold. The keys should be named after the helper that owns them and after what each one stores. Then the tests read clearly and the keys will not collide with other shared data.

The Launches helper runs each body in a fresh copy of the game. Any state that has to cross from one launch to the next goes through AppContext, a process-wide store. The folder key lives in Launches as the Key constant, with the value "map2b.folder". The save-code round-trip test in TesterMenuTests writes SerializePlayerPrefs.PlayerPrefsString under "map2b.code". It writes the joined results of Storage.getPortalRewards for indices 0 to 19 under "map2b.rewards". A later launch reads "map2b.code" to fill menu.CodeText. A third launch compares the rewards string against the restored state. The prefix is unclear and says nothing about who owns the data.

I'll rename everything under a "Launches." namespace. The folder key becomes "Launches.Folder". The code key becomes "Launches.SaveCode", because it holds the whole exported save code and not just any code. The rewards key becomes "Launches.PortalRewards", because it is specifically the portal reward table. I could have kept string literals in the test and only swapped the prefix. But full names make each key say what it holds, and the Launches prefix ties them to the helper that drives the multi-launch runs.

The main risk is a mismatch between writer and reader. The string written in the first body must match, character for character, the one read in the second or third body. Otherwise GetData returns null. The cast to string would then give null, CodeText would get null and Apply would probably fail, or the rewards equality check would fail. So I'll rename both sides of each pair together. The Key constant is only used inside Launches, so renaming its value should be enough, though I'll check that no other test refers to the old "map2b.folder" literal. No new test is needed. The existing round-trip test already checks this: it asserts QuitCalled after Apply, the restored inventory, tutorial and volume, and the matching portal rewards.